The model builder writes its database settings onto the entity model by appending attributes. If the provider settings are applied more than once, the model ends up with duplicate entries for the parameter prefix, quote characters, multi-statement support, server and database. The engine version is stored the same way. The attribute names it reads and writes also no longer match the names the rest of the generation code and tests now use. Separately, short names for long entities are meaningless signatures, not something recognisable. Each setting should be stored once, under the current names, and short names should stay readable.

Today, when no model exists, the builder creates a fresh EntityModel and records the engine version with `Attributes.Add(ModelAttribute.Create(...))`. The method that takes settings from the database provider does the same for six values. Those values are the parameter prefix, the close and open identifier quote characters, the multi-statement flag, the active server name and the active database name. A comment above those calls already admits the flaw: they are appended, not replaced, so calling the method twice leaves two entries per key. The load path reads them back with `GetAttributeValue`, and it is unclear which entry that returns when duplicates exist. That alone is a reason to stop appending.

The fix I want is to go through the model's set-value operation everywhere this class writes an attribute. Setting by key means a second call to the provider method overwrites instead of piling up. The new-model path also stops depending on the attribute collection's internals. I do not want to keep `Attributes.Add` and remove existing entries first. That would put the lookup-and-replace logic in this class when the model already owns it.

The attribute keys also have to follow the renamed well-known names. Reads and writes must agree, or a saved model loses its settings on reload. `ParameterPrefix` becomes `DbStatementParameterPrefix`, and the two quote keys drop their `Char` suffix. `Server` and `Database` become `TargetServerName` and `TargetDatabaseName`, and the version key becomes `EngineVersion`. The multi-statement key keeps its name, and its default of true when the value is missing or not a valid bool stays the same. Models saved under the old keys will probably not be found by these reads. That needs a look: either those models are regenerated, or a migration step lives somewhere else. I also need the import for the generation-management namespace, which this file now depends on.

`DeriveShortName` currently passes the whole long name to `GetUniqueSignature`. The result is a signature with no visible link to the entity. I want long names cut to `_ShortEntityNameMaxLength` and then made unique by the manager. That way the short name still reads like the entity it belongs to. Names at or under the limit are registered as existing, which prevents a truncated name plus its number from colliding with a real short name. I am keeping that branch as it is. The condition stays a strict greater-than, so a name exactly at the limit is registered, not truncated. Two long names that share the first `_ShortEntityNameMaxLength` characters are the case uniqueness has to cover. I still need to check how the manager appends its number and what that does to the length of the result.

Callers and other writers of these keys have to move too. That includes the generators that read the prefix and quote characters, and anything that reads the server and database names. I will search the solution for the old constant names rather than assume this file is the only user. The new tests build models by hand and set the new keys directly. That is consistent with the rename, and it means the generators must read the same names.

Tests should pin down three things. Applying the provider settings twice leaves exactly one value per key, and the second value wins. A model saved with these settings and loaded again gives the same prefix, quote characters and multi-statement flag. With a small short-name limit, the model test configures `MAXLENGTH_ENTITY_SHORTNAME` as 8. With that limit, two long entity names sharing a prefix get distinct short names that begin with the truncated prefix. A short name equal to an existing entity name is never generated.